The thermometer device base class has several identifiers whose names are misspelled or unclear. The RSSI polling token source is named with a doubled "R" (`m_oUpdateRRSICts`). The pattern variables in the register-read completion handler have names like `oUExpResult`, `oUXpResult`, `oLExResult`, `oULXResult`, `oU8Result` and `oXU8Result`, which do not say which result type each one holds. This makes the long type-dispatch chain hard to read and easy to get wrong when a new branch is added. The names should match the RSSI concept and the exact result type of each branch. Behaviour must not change.

Right now the class keeps a `CancellationTokenSource?` field called `m_oUpdateRRSICts`. Three places use it. The connect path assigns a fresh source to it and captures that source in a local `oUpdateRssiCts` for the background loop. When the loop finishes, it clears the field with `Interlocked.CompareExchange`. The disconnect path calls `Cancel()` on it. The local is already spelled "Rssi", so the field name with its extra "R" is simply a typo that sits next to the correct spelling. I want the field to read `m_oUpdateRssiCts` so the two names match.

The second area is the completion handler. It checks `oEvtArg.CallbackParameter` against `TaskCompletionSource<T>` for each supported type and completes the matching one. The pattern variables for the integer and byte branches have names that only hint at the type. `oExpResult` is the `Int32` branch, `oUExpResult` is `UInt16`, `oUXpResult` is `UInt32`, `oLExResult` is `Int64` and `oULXResult` is `UInt64`. `oU8Result` and `oXU8Result` are `List<byte>` and `byte[]`. The meaning of those abbreviations is unclear. Other branches already use descriptive names such as `oStrResult` and `oUserConfigResult`, so I will follow that style: `oUInt16Result`, `oInt32Result`, `oUInt32Result`, `oInt64Result`, `oUInt64Result`, `oByteListResult` and `oByteArrayResult`.

I am renaming in place, not restructuring the chain, for example into a switch on type or a generic helper. The point of the work is readability without any change in behaviour. A restructure would risk changing the conversion semantics that the comments describe. The signed branches truncate with narrowing casts, while the unsigned `UInt16` and `UInt32` branches use `Convert.ToUInt16` and `Convert.ToUInt32`, which throw `OverflowException` when the value is out of range. Those casts and conversions stay exactly as they are. The redundant `!= null` checks after each `is` pattern also stay, because removing them is outside a pure rename.

Edge cases are mostly about scope. Each pattern variable stays in scope through the later `else if` branches, so the new names must all differ from one another. I still need to check that none of the new names is already used elsewhere in the enclosing method. The field is private, so renaming it cannot break callers outside the class. I should search the class for any remaining use of `m_oUpdateRRSICts`, including in comments, so the compiler catches nothing half-renamed. Reflection or serialization that refers to the field by name would be unusual for a private token source, but it is worth a quick search.

The same clean-up applies to a few other spots in the codebase that I am touching alongside this. In the log-entry class, the XML doc comment "Start of TheyID" becomes "Start of TimeID", and the local span `oStartTheyIDSpan` becomes `oStartTimeIDSpan`. In the backend helper, the variable `sB` that holds the HTTP response body becomes `szBody`. In the user-configuration parsing, the comment "Second byte setS" loses its stray letter. None of these changes logic.

For testing, behaviour must be identical, so existing tests should pass unchanged. Two things are worth pinning down. For the handler, a test should complete each `TaskCompletionSource` type and assert the values, including that a `UInt16` value above its maximum still throws `OverflowException`, while the signed `Int16` path still truncates. For the RSSI loop, a connect-then-disconnect test should confirm that the loop stops and the field ends up null.